The async part of the mail client does not build. Some methods exist twice across the partial class files, and calls go through protocol field names the class does not have. I want it to compile cleanly, with each async operation defined once and routed to the single protocol engine.

Right now GetMailAsync, DeleteAsync, QuitAsync and GetRawMailAsync all call through _mailProtocol. The sibling async file uses protocolClient instead. The class's actual protocol engine is probably m_oProtocol, so both names fail to resolve. On top of that, DeleteAsync and QuitAsync also exist in MailClient.Async.cs, which the compiler rejects as duplicate members. GetRawMailAsync has no counterpart on the engine to forward to.

I could delete the duplicates outright. Instead I am wrapping DeleteAsync, QuitAsync and GetRawMailAsync in a conditional-compilation block with a short reason, so they stay readable and easy to restore if the engine gains GetRawMailAsync later. GetMailAsync stays active and only switches to m_oProtocol. The same rename runs through the sibling file, where category and count calls also map to differently named engine methods.

A test should pin down that the project builds, that GetMailAsync returns what m_oProtocol.GetMailAsync gives, and that DeleteAsync and QuitAsync still resolve to the remaining single definition.